The 贪狼 trait equip test in P4TeZhiEquipTests checks the tip's name and the 装备 button. It never checks the decompose (FenJie) value in TipTeZhiItem. The test should also confirm that this value reads "40", so a wrong decompose display cannot go unnoticed.

Right now the test clicks the first item in the UI_XingHunTeZhi grid and waits for TipTeZhiItem. It then asserts the Name label reads 贪狼 and the right button label reads 装备, clicks that button, and checks the CG_TeZhiOpt_Ask message that gets sent. Nothing looks at the FenJie section of the tip. So a broken decompose value, whether from a bad config lookup or wrong label binding, would still pass.

I'll add one assertion, right after the name check, that World.Label("TipTeZhiItem/FenJie/Value") equals "40". Placing it there means it runs while the tip is open and before the equip click changes state. It's a plain string compare, like the other label checks. The expected "40" should probably be checked against the test fixture's data for item 6000002 and its trait config. I also need to confirm the label path really is FenJie/Value in the prefab. No production code needs to change.